Enemies meant to be held to the camera only after entering the view get clamped at once, and the first-sighting announcement to players fires while the enemy is still off screen. Both should happen only once the enemy is actually within the horizontal camera bounds.

Both range checks in EnemyBrain test pos.x against bounds.x and bounds.y with an OR. Going by how the comparisons are written, bounds.x is the lower edge and bounds.y the upper edge, and any real number is either at least the lower edge or at most the upper edge. So the condition always passes. As a result, restrictToCamera is set on the very first check, despite the comment saying it should only be set when the enemy is in range. Likewise, wasOnScreen flips and every player is notified as soon as the other conditions hold (alive, navigating, LevelTime above 10), wherever the enemy really is.

The fix I want is to make both tests AND, so x has to lie between the two edges inclusive. An enemy standing exactly on an edge still counts as inside. I'll keep the bounds source and the other guards as they are. A test should cover an enemy left of bounds.x, one right of bounds.y, and one inside. The flags should flip only in the last case and should stay set once set.